On this Form 6000 (F611) schedule page, the Schedule J, K and L links do not bring the user to the right page. Each link should land on the Form 6000 page that holds its schedule: J on page 6, K and L on page 7.

The page's constructor sets up its overrides and then fixes gbxStateMain's minimum size. It never gives llblF611SCHJ, llblF611SCHK or llblF611SCHL a Tag. The comment I'm adding states that a schedule link's handler hands its Tag on to the hub, which uses it to pick a tree node. So with no Tag, the handler probably has no valid node to hand on, and the click goes nowhere useful. I still need to check that handler to confirm it reads Tag and nothing else.

The node keys follow the "AKF611PG" plus page-number pattern. J maps to page 6, and K and L both map to page 7, so two links share one tag, which is fine. I'm setting the tags in code next to the other setup rather than in each designer, to match the sibling Form 6000 and 6100 pages. A test should click each link and check that the hub selects the node for page 6 or page 7.